The startup test for harmless configuration mistakes covers an unavailable plugins error and an undetectable driver, but not a printer configured with a plugin chain that turns out to be invalid. That case should also show its messages and let the drop zone keep running.

StartWithAHarmlessMistakeShowsItsMessageAndGoesOn is a theory. Each row gives a driver and the message keys expected at startup. The test adds one printer called "PDF Printer" with that driver, runs the host, and checks that the drop zone form becomes visible. There is no row yet for a bad plugin chain. I want a row with DropZoneHost.Driver and the messages "InvalidChain" then "AddChain", meaning the invalid chain is reported and the user is then prompted to add one.

Setting up that row needs a plugin on the printer. My choice is a "Stamp" plugin, which I expect the chain validation to reject, though I still need to confirm that. I am avoiding a new test method. Instead the test body branches on messages[0] and calls host.AddPlugin only for this row. That keeps the other rows unchanged and the theory compact. The row must still prove that the form stays visible, so the mistake does not stop startup, and that the two messages appear in the given order.